The flash encrypter has three rough edges. An info file on a drive can name an image such as "../escaped", and the drive is then accepted as encrypted with an image folder outside the images root. It should be refused, and it should not show up among the known images. When synchronization fails, whether the user declines to retry after running out of space or the failure has an unknown cause, the flash should end up marked as synchronized with errors. Finally, the portable software folder is only recognised with its exact casing, so a copy that differs only in case gets deleted or synchronized.

When the drive's info XML is read, the code takes the hint and the name and rejects only an empty name. The name then goes to GetFlashImagePath, so something like "../escaped" resolves outside mImagesRoot, and the drive still counts as encrypted. The wizard also checks names as they are entered, but that does not cover info files written elsewhere. So the read side needs its own rule. I'll take the full path of the images root, add one trailing separator, and require the full path of the image, with trailing separators trimmed, to start with it using an ordinal comparison. A name of "." resolves to the root itself, so after trimming it lacks the trailing separator and fails. That is why the root gets the separator and the image path is trimmed. A sibling folder whose name only begins like the root's also fails for the same reason. Ordinal is strict on a case-insensitive file system, but both paths come from the same root string, so that should be fine.

In both synchronization retry loops, a declined "Try again?" or an unknown failure reason just does `break`. I can't confirm from here what runs after each loop, but it probably carries on as if synchronization had finished. Instead, each of these exits will set info.Status to FlashStatus.errorsSynchronized and return nOK right away. That way the caller sees the real outcome and no later step runs on a half-synchronized tree. I still need to check that callers read errorsSynchronized and that nOK is the right value to return at that point.

Both the recursive delete and the folder walk that skips the portable folder compare the folder name to mPortableFolder with ==. Windows file names ignore case, so a "portable" folder whose casing differs from mPortableFolder is treated as an ordinary folder and removed. Both places will use String.Compare with ignoreCase true.

For tests, I'll write an info file whose name is "../escaped". IsDriveEncrypted must return false, and GetFlashImages must not list that image. The delete-in-synchronized-folder test should also create a lowercased copy of the portable folder and assert that it survives next to the correctly cased one.